Several room-setting toggles in the room settings screen do not reach the server properly. Toggling chair charm display, the clan chair limit, or password enable sends a change-type value that the request builder does not recognise, so the matching field is probably never filled in. The full base-info save may have the same problem. These change-type values also sit outside the protocol's CRST_ naming. The settings screen should send the protocol's real change types, each case should fill in its request field, and the stray values should be gone.

The settings page calls ChangeRoomSet on the setting controller four times. The full save passes Pb.ChangeRoomSetType.ChangeBaseInfo. The chair-charm toggle passes IsShowChairCharm, the clan chair limit toggle passes IsClanChairLimit, and the password toggle passes PwdEnableChange. None of these are protocol names. They sit in the generated Pb enum next to the CRST_ entries, with original names that do not follow the CRST_ convention.

The request builder in ServiceImpl.Room.Basic switches on the change type. For chair charm it matches CrstChairCharmStatus, for the clan limit CrstUpdateClanChairLimitStatus, and for the password CrstPwdEnable. So the page and the builder use different values for the same setting. When the user flips chair charm, IsShowChairCharm comes in and matches no case, and req.ChairCharmStatus is never set. The same happens for the clan limit and the password. ChangeBaseInfo probably falls through as well, though I still need to check how the builder treats the base-info path. The cause is a set of duplicate enum values that were never tied to the proto.

I could add more case labels so the builder also accepts the page's values. That would leave two names for each setting and keep values in Pb with no proto behind them. The fix I want is to drop every stray entry from 19 through 31 except OcSlCoverType and use the proto's own constants everywhere. The page will send CrstRoomInfo, CrstCharm, CrstChairLimit and CrstPwdEnable. The builder's cases become CrstCharm and CrstChairLimit, and CrstPwdEnable stays as it is. The cloud-disco shake case moves from CrstCloudDiscoIsShake to CrstCloudDiscoRoomShake. The disco pattern window that sends that value must move with it. Removing the entries will make the compiler flag any other caller still using them, and each one needs the matching proto constant. OcSlCoverType and SingleLiveSet stay in the enum. I will leave them alone here, although they also look out of place.

There are a few details to carry across. The chair-charm field on the wire is unsigned, and the builder already maps the bool to 1 or 0. Only the case label changes, so that mapping must stay. The base save builds one bean holding charm, voice, clan limit and password together. I should check that the CrstRoomInfo path on the server accepts all of those fields in one request. The error handling on each toggle stays as it is: on the base save an error shows the common error dialog and returns, and on the three toggles an error leads to a user profile lookup. The disco window keeps its behaviour of staying open without a message when the call fails.

A test should send each toggle through the setting controller and check the request fields. For chair charm, ChairCharmStatus should be 1 when shown and 0 when hidden. For the clan limit, ClanChairLimitStatus should follow the bean. For the password, the password-enable field should be set. For the disco shake, both IsCloudDiscoChairShake and IsCloudDiscoRoomShake should be set. A check that Pb.ChangeRoomSetType holds only CRST_ names for these settings would stop the stray values from coming back.